Map initialization breaks on machines whose regional settings use a comma as the decimal separator. Field numbers such as ".01" or "2.1" are parsed with the current thread culture to sort them, so on a de-DE or fr-FR machine they either throw FormatException or are read as the wrong value and sorted in the wrong order. The Get, List, GetForList and Multiple field maps should sort the same way on every machine, whatever its culture, because field order drives the query parameters sent to the server.

Each of InitGetFields, InitListFields, InitGetForListFields and InitMultipleFields orders its fields with double.Parse(s.Field) so that ".01" sorts before "1" and "2" before "10". That parse uses the current culture. The field identifiers are fixed strings with a dot as the decimal point, not user-entered numbers, so reading them in the user's culture is simply a bug. Under a comma-decimal culture the dot is probably not accepted as a decimal separator at all, and the text may be misread or fail to parse. The comment already warns that a non-numeric field name throws FormatException. On those machines that error would then come from valid field numbers.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these parses. A dotted number is the format these identifiers are written in, and sorting is the only reason for parsing. I considered sorting on the string or replacing the separator by hand. String ordering would break the ordering that the comment describes, where "2" comes before "10". Editing the string would just be an ad hoc copy of what the invariant culture already does. All four call sites need the same change, or the Get and List arrays could disagree, and the GetForList and List arrays are meant to split the fields between them by FetchGetOnly. The other file's date parsing has the same problem with Decimal.TryParse and is being fixed alongside. Other parsing in the project that reads server data probably deserves a look for the same pattern.

A test should set CurrentCulture to something like de-DE and build a map with fields such as ".01", "1", "2", "10" and "2.1". It should check that no exception is thrown and that the order matches the one under the invariant culture. A non-numeric field should still throw FormatException.